The guild list tests cover applying to a guild and being refused, but nothing checks what happens once a guild chief accepts the player's application while the player is still in the game. In that case the town's guild building should open the player's new guild, not the list of all guilds. From that guild's detail the player should still be able to leave through the manage menu. This flow needs coverage so that a regression in how acceptance reaches the client is caught.

The existing tests already let me drive a second client. I use TownTests.OtherClient to sign in "Lynx" and have it create a guild that needs applications (GUILD_JOIN_NEED_APPLY, join level limit 1), waiting for MSG_SC_MyGuildInfo. The player then finds "Lynxes" with OpenTheDetailOf and applies with ApplyAndClose. Lynx accepts by sending MSG_CS_GuildApplicantAccept and waiting for its reply. I keep the other client in a using block so it signs off after the accept.

The acceptance reaches the player's client asynchronously. After the using block I let Program.RunUntil(() => false, 30) run so the push is handled. Only then do I tap the guild building. I make TapBuilding wait for either GuildMainPanel or AllGuildListPanel, so a wrong outcome shows up as a failed assertion rather than a timeout. I then assert that GuildMainPanel is visible and that its name reads "Lynxes".

To leave things clean for the next test, I go through the guild's detail to MyGuildPanel and wait until CirclePanel is not visible. I open detail/manage, wait for manage_menu to be active, and tap quit. That raises the popup window, and I tap its plain/buttons/cancel. I then wait for AllGuildListPanel. I infer that this button confirms the quit and sends the player back to the list, but I still need to check the popup's wiring. The test closes to the main screen with "back", as the other tests in this class do.